The lab object parameter class has a public boolean property named `IsTro`. It means whether the object offers an introduction. The name reads like a typo, and it does not match the `Key_Intro` key it is stored under or the `CanSwitchIntro` catalogue flag it mirrors. Anyone reading or calling it has to guess what "Tro" means. Please rename it to `IsIntro` so the name says what it holds. Every caller and test that reads it must use the new name. The value and how it is resolved must stay exactly the same.

The property `IsTro` is resolved in a fixed order. If the tag string is non-empty, it is parsed with `bool.Parse`. Otherwise it is read from `jsonData[Key_Intro]` when that key exists, or it defaults to true. In both of those fallback cases the value is written back through `ParaDataEditorManager.Instance.SetValue` under `Key_Intro`. After that, if a catalogue equipment entry is found for the course object's `EquipCode`, its `MenuData.CanSwitchIntro` overrides the value. Finally, when the application type is `PlayerCore`, a true value is forced to false if the course object has no `EquipIntrocements` or the list is empty. The only problem is the name, which does not say "intro" even though everything around it does.

I am doing a plain rename to `IsIntro` at the declaration and every use, with no change to the logic. I considered keeping `IsTro` as an obsolete alias, but it would leave two names for the same state. I would only add it if callers outside the solution bind to the name. That still needs a look, for example anything serialized by property name or reached through reflection or data binding. If any of that exists, the stored name would change too.

Beyond this class, the existing test that asserts `param.IsTro` must switch to `param.IsIntro`. It pins down that the catalogue's `CanSwitchIntro` and the manual check decide the final value over the answer data. That is the behaviour I need to keep unchanged, so the test should pass unmodified apart from the name. While I am in nearby files, I am also clearing up unclear local names (`guidId`, `success1`/`success2`, `labcmnLab`) with the same no-behaviour-change rule.